The category slots' weapon names and the shop's goods names are still shown untranslated when the game runs in another device language. The buttons and headings around them are already localised, so these texts stand out. A player should see them in their own language, just like the rest of the menu and shop, so that a non-Chinese player can read what they are picking or buying.

When the scene is built, each WeaponBox gets a Text label, and each shop page's goods get an ItemName label. Both are created empty with Label and then thrown away. Other labels, such as the Close button, go into the scene's labels list, and that list is what gets translated. Category and ShopMall fill these texts in at runtime, but the nodes were never registered, so what they write is never translated. The fix I'd reach for is to add the returned label to labels, the same way the Close button passes labels along. Translating inside Category or ShopMall would copy the job the scene's label list already does. Probably the translation hooks the text component so it also covers later writes. That needs a look, because these labels start out empty and only get real text afterwards. Price stays out of the list, since it is a number.

I'll add a short comment at each site saying the names written there are translated with the scene's labels. The shop test that checks the description should stop comparing against Deliverer's raw itemDes and instead expect the device-language string for item 1, "Restores 200 HP." That pins down that what the player sees is localised. A similar check on the category names and item names would also help.